Tidy up the email-link sign-in dialog's localized strings. The invalid-email error and the "sending" button label each pull the localization manager into a throwaway local with an unclear name first. Read the strings directly so the code is easier to follow, with no change in behaviour.

In the email-link sign-in dialog, the send handler looks up localized text in two places. One is the invalid-email message put into InputErrorText when EmailRegex fails to match. The other is the "sending" label put on PrimaryButton after the button and the EmailTextBox are disabled. Each place first copies I18n.LocalizationManager.Instance into a local (loc0, locSending) that is used once. The names say nothing, and the odd numbering hints that more such locals may be expected, which is misleading.

I'll inline Instance.LookupString at both sites. Both calls go through the same singleton as before, so behaviour is unchanged: the same string keys are used, and the disabling, focus and select-all steps around them stay as they are. I won't add a shared field for the manager, because two single uses don't justify it. No test change is needed. A check that an invalid email still shows the localized error text would cover it.